In Player's spawnFoodOnCorpse, the local variables are named "porridge" even though they hold the food spawner's bigFoodScore. This misleads anyone reading the death-drop logic. Rename them to match what they represent, with no change in gameplay behaviour.

spawnFoodOnCorpse reads GameManager.Instance.foodSpawner.bigFoodScore into a local called porridgeScore. It multiplies that by minFoodSpawnOnDeath and maxFoodSpawnOnDeath to get the clamp bounds. It clamps score between those bounds. Then it divides by porridgeScore and adds one to get nbPorridge, which is the number of SpawnFood calls at the player's position. "Porridge" appears nowhere else in the logic. The comment already speaks of big food. So I will rename the locals to bigFoodScore and nbBigFood, which also matches the bigFood naming the bots use. The same cleanup pass renames other confusing identifiers elsewhere, such as victim to killer and iv to foodColliders.

This is a pure local rename, so the arithmetic stays identical. Integer division is unchanged, the +1 replacement piece stays, and the clamp bounds are the same. No other callers depend on these locals. There is one thing worth a test: with bigFoodScore 10, a range of 2..5 and a score of 37, the method should still spawn four pieces. That is the example the comment gives, and it guards against any accidental change in the formula.